The comments in the revision sort-key closures no longer match the code they describe. The calendar-assignment, activity-type and constraint closures still talk about "activity-before", "activity-after", "activity-actual" and "position" keys. They name fields such as activityBeforeKey, activityTypeKey and positionKey, but the code reads calendarReassignedLevel1, activityTypeChangedLevel1, constraintChangedLevel1 and their level-2 partners. One comment also names calendarDefinitionKey where the code reads calendarEditedLevel1. I want every summary and inline note to name the field and key it actually handles, so readers are not misled. Behaviour must stay exactly as it is.

Each of the match, index and ascending closures reads one field of TimelineModule.RevisionSortKeys, and the field is clear from its body. CalendarAssignmentKey1IsAscending reads sortKeys.calendarReassignedLevel1.Item2. ActivityTypeKey1IsAscending reads activityTypeChangedLevel1, and the Selected and DirectionChanged closures build messages with CalendarReassignedKind or ActivityTypeChangedKind and the number 1 or 2. The comments around them still use an older vocabulary: before and after keys, an activity-actual key, a position key. Someone reading ActivityTypeKey2Index would expect it to deal with "activityActualKey", which does not exist on the record it reads.

The cause is simple. The fields and closure classes carry names like calendarReassignedLevel2 and ConstraintKey1Matches, but the prose was never brought in line with them. I will fix each reference to name the field the body actually touches. In the summaries, I will describe each closure by its class's role: "first calendar-assignment key", "second activity-type key", "constraint keys". The plural "keys" in the Labels summaries reflects that one label list serves both levels. The inline note in CalendarAssignmentKeyLabels says the shared label array is also returned by the "position" label functions. The closure that exists for that is ConstraintKeyLabels, so the note should say "constraint". The calendarEditedLevel1 predicate also needs its stray mention of calendarDefinitionKey replaced with the field it actually reads.

I am deliberately not renaming activityBeforeAfterFloatKeys or activityBeforeAfterFloatLabels, even though their names echo the same old vocabulary. They are real members referenced from several closures and probably from other files. Renaming them would be a code change with a wider blast radius than a comment fix, so the comments keep citing them by their current names. I am also keeping each comment's claims unchanged. The notes on FindIndex throwing KeyNotFoundException when the key is absent stay. So do the note that both levels search the same array and can report the same position, the one that says the number 1 or 2 is the only thing telling the two messages of a kind apart, and the example of keys [a; b; c] returning 2 for c. Those describe behaviour, and only the names in them were wrong.

Some wording needs care. ConstraintKey1Index's summary becomes "current constraint key" rather than "first", which still reads correctly next to the other summaries. The CalendarAssignmentKey1IsAscending note previously said activityAfterKey is untouched. The accurate statement is that calendarReassignedLevel2 is untouched even though both share one key array. The DirectionChanged comments for level 2 should point to the first key of the same kind, not to a differently named key.

The same drift probably exists elsewhere in the project. Related files have comments naming forecastDuration1, suspendResume1, activityWbsNode2, helper names such as atd and ate, and pane or model field names that do not match the current ones. Those deserve the same treatment so the vocabulary is consistent across the codebase. The remaining closures in this file past ConstraintKey1Index, such as the level-2 constraint ones, probably still need a look for the same stale names.

Since only comments and XML doc text change, there is nothing behavioural for a test to pin down. The build should produce identical code, and the existing tests for sort-key index lookup and message construction should pass untouched. At most a reviewer might grep for the old names, such as activityBeforeKey, activityAfterKey, activityActualKey, positionKey and calendarDefinitionKey, to confirm none remain in comments.